The business-rule classes reach the data and rule layers through a mix of accessors. This file calls DAApp(), while its siblings use Data, BusinessRules, dboBRConfig and dboBRCommon. Because of this, there is no single, predictable path from one rule class to another's services, and those calls are hard to trace or substitute in tests. The vehicle-description matching and the storage-token helpers in this file should go through the same shared rule-object access the other rule classes are moving to. Their behaviour must stay exactly the same.

This file currently reaches its collaborators through DAApp(). The vehicle-description matcher calls SelectLookupExternalCollection and SelectLookupExternal on it to find candidate models and makes, and to fall back to Ford pick-up entries. The four storage-token helpers call SelectConfigContainer and SaveConfigContainer on it. Each helper loads the config container, checks whether its token is empty, and if so asks DealerzoneClient() to create one. It then saves the container with a null first argument and false as the last, and returns the token. GetStorageContainerToken also throws a ValidationException when StorageEnable is off, before any token work happens.

The need is consistency rather than a functional fault. Across the rule classes the same kind of dependency is spelled several ways: DAApp() here, Data and BusinessRules elsewhere, dboBRConfig and dboBRCommon in the vehicle search code. Other rule classes are being moved onto BREObject, BRCObject and BREnvironment. This file uses only lookup and config operations, so its calls belong on this.BREObject. That matches how the product-creation code now calls SelectConfigGeneral and CalculateTax on this.BREObject.

I could leave DAApp() in place, or turn DAApp() into a thin wrapper that returns BREObject. Either would keep this file untouched. But that preserves a second name for the same thing, and the rest of the codebase is converging on direct property access. So I replace the calls at each site. I leave DealerzoneClient() as it is because it is an outside client, not part of the rule layer, and nothing in this move concerns it. Once every call site is gone, whether DAApp() can be deleted still needs a look. Other files may call it.

The risk is in arguments, not structure. Every call must keep its exact parameters: vehicleClass, the LookupExternalCollection value, Guid.Empty and false for the collection selects, and the hint or vehicleBody string for the single selects. SaveConfigContainer must keep its null and false arguments. I need to confirm that BREObject exposes these same overloads with the same semantics. That includes whether SelectConfigContainer without arguments behaves like the parameterless call it replaces, since the search code passes false explicitly to its variant. Any caching or per-request state that DAApp() held has to live equally in BREObject. Otherwise repeated lookups inside the matching loop could change cost or results. The lookups keep passing the same collection identifiers they pass now. I am not changing which collection each one targets, and that is out of scope here.

The same pattern appears in the sibling rule classes, which move to BREnvironment, BREObject or BRCObject depending on the service. Wherever the owning base type defines these properties, it has to initialise them before any rule method runs. Otherwise the first call here throws a null reference instead of reaching the data layer.

Tests should pin down that behaviour is unchanged. With a substituted rule object, calling a storage-token helper on an empty token should invoke the client once and save exactly once. A populated token should come back without a save. GetStorageContainerToken should still throw when StorageEnable is false, regardless of the token. For the matcher, a fixed set of lookup entries and a description should resolve to the same make and model as before, including the fallback when no make is matched from the hints.